When the user confirms "yes, exit" in the exit confirmation dialog, the installer still doesn't close, because the main window's close is cancelled anyway. Confirming should let the window close. Dismissing the dialog any other way should keep the installer open.

Right now RealyExitWindow keeps the caller's CancelEventArgs as _e. Its Window_Closing handler sets _e.Cancel = true no matter how the dialog closes. So even after the user picks leave and ShowDialog returns true, the main window's Closing event stays cancelled, and the window can't close from that path. The fix is to tie the cancel to the dialog's own result: cancel only when DialogResult is not true. A null result (closed with the title-bar X) and a false result both keep the installer open. I prefer this to making the caller reset Cancel after ShowDialog, because the dialog already owns that decision and the constructor comment promises it.

I also need to update that doc comment, which currently says closing always sets Cancel. It should say only a close without choosing to leave sets it. Alongside this, the Quit path elsewhere should record the exit code it is given, probably so that an exit really goes through with the right code. A test should check three cases. With DialogResult true, e.Cancel stays false. With DialogResult false, and with the dialog closed with no result, e.Cancel becomes true.